The BELDEZO tests still open their fixture project by picking it from the project dropdown on the main form. Users, however, open a project through the Open Project menu and its file dialog, and the program should reopen the last project when it starts again. The tests should exercise that real path: open the written project file through the menu. They should also confirm that after closing and restarting, the project's BELDEZO header (expedition, site, hole, fossil type) is already loaded before anyone touches the form. Otherwise a broken open or restore would go unnoticed.

Right now `StartBeldezo` sets the client type in Setup and restarts. If project lines were passed, it writes them to `Project` under `Module1.BugWinDir`, starts again and sets `Main.cboProjects.SelectedItem` to that name. The restart test does the same after `Restart()`: it re-selects the project in the dropdown and only then checks `BELDEZO_Expedition`, `BELDEZO_Site`, `BELDEZO_Hole` and `BELDEZO_FossilType`. Because the test selects the project itself, it never shows whether the program restores the project on its own. Going through the dropdown also skips the open-project path users actually take.

I'll make `StartBeldezo` return early when there are no project lines. Otherwise it writes the file, queues an answer for the file dialog with the full path, and then runs `mnuOpenProject.PerformClick()`. The answer has to be queued before the click, because the dialog is modal and would otherwise block the UI thread the test drives. I could keep setting `cboProjects.SelectedItem`, since the code still offers that route, but it would keep testing a shortcut rather than the menu flow. It would also probably bypass whatever the open command records for the next start.

In the restart test I'll call `Main.Close()` before `Restart()`. The program probably persists the open project when the form closes, and killing it without a close might not give it that chance. After `Start()`, I'll assert the four header values right away, outside any `Run` block and before touching `cboSamples`. That pins down that the restore happens during startup. Sample selection and the checks on `BELDEZO_Sample_ID` and the zone name stay as they are. I should still check that the program really saves the last project on close; otherwise this assertion fails for the wrong reason.

`EveryBeldezoFieldIsReadBackFromTheRecord` gets the same four-value assertion directly after `StartBeldezo(Fixture())`, before any sample is selected. This confirms that opening through the menu loads the project header, separately from the per-sample fields checked next. The summary comment on `StartBeldezo` needs to change too: it should say the given project file is written and then opened, not merely started with.